The AutoBridge article creation (sb-d) cannot be wired up and tested against the real data layer. The value determiner that `AutoBridgeArtikelAnlageImplementation` relies on asks for season and tax collaborators that have no working implementation behind them. The goal is that article creation from checked Standardbridge lines runs end to end against a database. That run should create articles with prices, EANs, image and opening stock for the season and tax data configured per mandant.

Today `AutoBridgeArtikelAnlageWerteErmittler` takes an `ISaisService` in both its field and its constructor. It reads the season entries through that service in `_ErmittleSaisons`. The season side should be served by `ISaisImplementation`, which probably already exists, so I switch the field and constructor parameter to that type. The other collaborators, like `IMwstService`, stay as service interfaces. For tax rates I add an `IMwstService` based on `IImplementation<Mwst>` with a `MwstImplementation` built on `ImplementationenBasis` and `DatenMapper<Mwst>`, so the existing constructor signature keeps working. I still need to check that `ISaisImplementation` offers the same lookup `_ErmittleSaisons` uses, and update every place that constructs this class, probably including the parameterless path into the base constructor.

The gebe lookup returns `gebe.gebe_key_gebe` directly, but the method's return type needs a byte. The mapped column type probably differs now, so I cast it explicitly. An out-of-range key would still wrap silently, which is worth keeping in mind. A database test should seed brie, sais, mwst, gebe and fili rows, call `LegeArtikelAn` for a brik, and assert that it succeeds. It should also check that the agru entry carries the right mwkz and jzkz and that both EANs are written.